Screens opened through the data layer expose their script and sprites, but not their tiles. So the editor cannot list or display a screen's tiles. Each tile should be listable and should show its number, plus its alternate hardness in parentheses when one is set.

The screen wrapper already passes through Script, from mEditorScreen.mBaseScript, and Sprites. The underlying mEditorScreen.mTiles collection is never surfaced. I'll add a read-only Tiles enumeration that returns those EditorTile objects as they are, with no copying and no new view type, the same way Script reads straight through. Callers then get whatever EditorTile already provides. The readable form I want is the tile number, followed by the alt hardness in parentheses only when it is non-zero. That formatting probably lives in EditorTile's ToString, and I need to check that it actually behaves that way.

The test should write tile value 12 with an alt hardness of 3 at the first tile, and value 12 with no hardness in the next tile slot. It then checks three things. The screen yields 97 tiles. The first three render as "12 (3)", "12" and "0". An untouched tile shows a plain zero with no suffix. That pins down both the count and the conditional suffix.